A set of blocks that is not randomized behaves differently once the study has been saved and opened again. If the user then deletes the question of one block, that block can disappear. The set then has fewer blocks than the list has members, so the blocks no longer line up with the members they belong to. A fixed set should keep an emptied block after reopening, just as it does before saving.

When a randomized-block set is read back, ReadStudyFileCurrentVersion assigns m_bRandomize straight to the field and does not go through the Randomize property. It then calls Blocks.Load. Its own comment says this is done on purpose, so that Blocks.RemoveEmptyOnDeleteQuestions keeps whatever value it had at load time. That is where the bug comes from. Whether empty blocks are dropped on a question delete should follow the randomize setting, and after reopening it no longer does. For a fixed set, a dropped block moves every later block onto the wrong list member. I will leave the field read alone and, once Blocks.Load has finished, set Blocks.RemoveEmptyOnDeleteQuestions to m_bRandomize. Setting it before Load could be overwritten by the load, going by that comment. Going through the Randomize property may have other effects, which I would still need to check. I also need to update the method's comment so it describes the new behaviour.

The test builds a study with questions Q1 and Q2 and a set with Randomize false. The set has two blocks, one covering Q1 and one covering Q2. The test saves the study, tears it down and reopens it. It then fires DELETE_QUESTIONS for Q2 through the event manager and asserts that the set still has two blocks.